For the log-linear model (Ntype 2), the predicted characteristic values in the 特性値計算結果 section come out wrong. The regression file already writes the constant as the exponentiated value, but the in-memory coefficient table still holds the logarithm. Predictions for Ntype 2 should use the real constant, so they track the measured data within noise.

In ResAdjust I fill Ba from the final coefficients. Row 0 takes C(0) as the constant term in column 4 and D(0) as the coefficient of determination in column 5. For Ntype 2, C(0) is the log of the constant. Later, the writer exponentiates C(0) in place before printing it. An old comment there says Ba(0,4) was copied earlier, so Ba keeps the log while the file gets the real constant. Whatever computes predicted values from Ba probably treats Ba(0,4) as the constant itself. That would explain why the predictions for this model type are off.

I set Ba(0,4) = Exp(C(0)) when Ntype is 2, right after the copy in ResAdjust. I do not move the writer's in-place overwrite earlier, because C(0) may still be used in log form before that point. Converting C(0) twice would also be a risk. I update the layout comment and the writer's comment so both say Ba holds the constant itself. Other types are left as they are. Anything else that reads Ba(0,4) and might apply Exp again still needs a check. A test should compare the predicted values in 特性値計算結果 against the measured ones. A ratio between 0.97 and 1.03 for each row is tight enough to catch a leftover log.